There is no test today showing that a toolbar mixing an edit tool, a hosted-control tool and a list tool lays them out correctly. The wanted coverage shows that each tool gets a non-empty size, that the tools follow one another left to right without overlapping, and that the hosted control is parented to the top dock and sits inside its tool's area. Without it, layout regressions for these tool kinds could go unnoticed.

The existing toolbar tests build bars through the NewToolbar helper and Show(), but none of them mixes the tool kinds that carry their own content. EditTool, ControlTool and ListTool each need a command or a control before they can size themselves, and the ControlTool hosts a real WinForms control. That control has to be re-parented and positioned, so it can drift from the tool's logical rectangle. I want one test that docks all three on a single top toolbar. It should check that each gets a positive width and height. Each tool's X should be at least the previous tool's X plus its width, which allows gaps but not overlap.

For the hosted TextBox, I check that its Parent is the Top dock returned by manager.BandDockManager.GetDock, not the toolbar itself. Tool locations are relative to the bar, so I offset host.Location by bar.Location to build the area in the dock's coordinates, then assert that it contains box.Bounds. The edit and list commands are added to manager.Commands, and the list gets one item so it has something to measure. I only add a test and change no layout code, so if it fails, the fix belongs in whichever layout path is probably at fault, and that still needs a look.